Typing a distance into a property editor fails in locales with a comma decimal separator. The text shown by ConvertTo does not parse back. The value also loses the range and precision of the property being edited. Parsing should follow the culture, and the edited limits should be kept.

Right now the distance converter's ConvertFrom parses the string with ConvertFromInvariantString and ignores the culture argument. ConvertTo writes text in the current culture, so in a locale like German the displayed "1,5" will not read back. It either throws and falls into the catch path, or gets misread. The result is also always a bare new UserDistanceMeasurement, so a property with custom Min/Max or decimal places gets reset to the defaults whenever the user edits it. I'll switch to decimalConverter.ConvertFrom(context, culture, str). That follows the given culture and falls back to the current one when culture is null.

For the limits, when context and its PropertyDescriptor are non-null, I read the current value from context.Instance. If it is a UserDistanceMeasurement, I build the new object from it with the copy constructor. Otherwise I use the default constructor, so code that calls without a context keeps working. I still return a new object rather than mutating the edited one, and Value is still set afterwards, so the user-unit to millimetre conversion is unchanged. The sibling converters for current, angle, velocity, percent, force and acceleration need the same treatment. Tests should round-trip a comma-decimal string under a comma culture. They should also check that the edited property's range and precision survive, and that a null context gives the defaults.